The interpretations popup no longer agrees with the shared engine's enumerations. It refers to event-list column kinds, report event kinds, dynamic method types, interpretation sets, chart point types and interpretation keys by names that don't line up with what the engine now defines. The popup has to compile again and work as before. It should build the same summary: date, time, zone and point lines, plus the second point for two-point events. It should pick the right interpretation set for progressions, directions or transits. It should look up aspect, sign and house interpretations for the correct event kinds.

The popup builds its summary text by reusing one column definition with PID 0. It sets the column type in turn to date, time, zone and a set of point columns, and calls getEventListColumnDataForColumnDef for each, appending the text with fixed separators. It then switches on dynEvent.dynEventType. Single-point events such as sign and house ingresses, stations and eclipses stop there. Everything else falls to the default branch, which sets PID 1, clears data.pointDefinition and appends the second point's columns. An if/else chain picks an InterpsType from the dynamic type, and a second switch then calls interps.getInterpText with the key that fits the event kind.

The problem is that every one of these enum references uses a naming scheme the engine no longer has. The current names are prefixed: elct_ for column types, Hit_ for report events, Dyn_ for dynamic types, InterpsType_ for interpretation sets, CP_ for point types. Several of the old names also describe things loosely. Place and Where were standing in for zone hours and zone abbreviation. HouseNumber and HouseSystem were standing in for position minutes and direction. Simply prefixing the old words would not give valid members. I have to map each use by what the output means. The column sequence date, time, zone abbreviation, zone hours, point name, position in minutes, direction, house matches the separators the code already writes: a newline, two spaces, brackets around the hours, and the house parsed with int.TryParse.

For the event switches I map by role. The four sign cases become ingress, egress, at-start and at-end of a sign, and the same four apply to houses. The stations become retrograde and direct, and the eclipses become solar and lunar. The aspect case covers exact, entering, leaving, and in orb at the start or end of the range. The in-orb-at-start and in-orb-at-end events count as aspect events and should get aspect interpretations, because they carry two points and an aspect ID. They are also absent from the first switch's single-point list, so they fall to the default branch and their summary shows the second point. That is consistent.

Point type checks change from planetary to CP_Point. Elsewhere the node exclusion in the event selector now switches on the ChartPoint ID instead of pointType, which suggests the point type enum no longer separates kinds of planet. So CP_Point is probably the right "real body" filter here. Angles and cusps should still skip interpretation lookups, though I want to confirm that against the engine's definition. The interpretation keys become PointAspectPointDef, PointInSignDef and PointInHouseDef. The sign number still comes from houseP[0] and the house number from dynPointID[1]. I leave those sources alone because only the names are moving.

I'm doing this as a direct rename rather than adding compatibility aliases. Aliases would keep two vocabularies alive, and the rest of the app is moving to the engine names anyway: the sort order lookup, the timeline drawing of hit events, the planet bar and the event selector all change in the same way. The popup just needs to follow them.

Tests should check several things. A progressed aspect event should select InterpsType_ProgsToNatal and the PointAspectPointDef key. A directions event should map to InterpsType_DirectionsToNatal, and any other dynamic type should fall back to transits. Each sign and house event variant should reach its own lookup. The summary text for a single-point event should omit the second point, and for an aspect or in-orb event it should include it. A point type other than CP_Point should skip the lookup.